The order box view model is full of redundant casts. Property getters and setters wrap string fields and values in (string) casts they don't need, the ShowAccount getter casts a string concatenation to string, and the constructor casts `this` to object before assigning it to the data object field. The noise makes the properties harder to read and review, and it suggests that some conversion is happening when none is. I want these accessors cleaned up so they read as plain string properties, with every getter, setter, equality check and change notification behaving exactly as before.

Most string-backed properties in this class follow the same pattern. The getter returns the backing field through a (string) cast, and the setter compares the field to value with both sides cast to string. If they are equal it returns early. If not, it stores value, again through a cast, and calls Notify with the property's name. The fields and the setter values are already typed string, so each cast is an identity conversion. The existing comment on MaxLockVolumn even says the casts do nothing. The same noise appears in the ShowAccount getter around the concatenation of Account and the parenthesised AccountName. It also appears in the constructor, where `this` is cast to object before being assigned to _dataobj.

Nothing here is broken. The problem is readability. A reviewer looking at "(string)this._Bid == (string)value" could fairly wonder whether the operands are something else, such as object, where == would compare references. The cast invites that question, but the answer is no. With both operands typed string, C# binds == to string's content comparison whether or not the casts are present, so dropping them keeps the content equality. That is the one thing I must not break, because the early return that suppresses redundant notifications depends on it. I am still rewriting the MaxLockVolumn comment so it stops talking about casts and just states that == compares content and equal assignments return without notifying.

I could go further and fold the repeated compare, assign and notify sequence into a shared helper. The code's repetition suggests it. I'm not doing that here, because it would change how the properties are structured and where Notify is called. The aim is a purely mechanical cleanup that can be checked accessor by accessor. For the same reason I leave alone the existing quirks the comments describe: Account and AccountName both notify only "ShowAccount", and the Symbol setter recomputes Product, whose setter raises "Product" without an equality check. In the price and Greek setters (AvgPrice, BuyAvgPrice, SellAvgPrice, IV, Delta, Gamma, TradingPrice, the limit prices, Bid, Ask, ReferencePrice, HighPrice, LowPrice, OpeningPrice) only the comparison line changes. The rest of each setter stays as it is.

I need to check the edge cases. A null field compared with a null value is still equal under string ==, and null against a non-null string is still unequal, so the early return behaves the same. In ShowAccount, the concatenation already yields a string, and the comparison of AccountName with "" is unchanged. In the constructor, assigning `this` to an object-typed field is an implicit reference conversion, and the comment that _dataobj starts out pointing at the same instance still holds.

Nothing else should need to change. None of the property types, names or notification strings change, so bindings that rely on them are unaffected. I still want to confirm that every backing field touched is declared as string and not object. If one were object, removing the cast on its side of == would switch to reference equality, and that would quietly change behaviour. The getters already returned the fields as strings, which suggests they are, but I'll check the declarations before finishing.

A test should pin down the notification contract. Setting each of these properties to a different string raises exactly the expected property name: "ShowAccount" for Account and AccountName, and "Symbol" followed by "Product" for a real symbol change. Assigning a content-equal string that is a distinct instance, for example one built at runtime, raises nothing. That last case is the one that would catch an accidental switch to reference comparison. ShowAccount should also return the bare account when AccountName is empty and "account (name)" otherwise.